The review dialog that appends controlling text to accounting-circle memos hard-codes a 600-character memo cap in two places: the input limit and the final truncation. These should follow the project's shared booking-memo maximum. Otherwise they can drift from the real field limit and either reject valid text or silently cut memos.

Right now the text-entry limit is set to 600 minus the longest memo in the selection minus a four-character allowance. When a review text exists, each memo is rewritten as memo plus controlling text and cut with LeftMax(600) before CreateData on PluginTransactionDataFacade. The two 600s are independent literals that duplicate the booking-memo length defined elsewhere. If that limit ever differs, the dialog and the truncation disagree with what storage accepts. I'll reference the existing Constants.MAX_LENGTH_BOOKING_MEMO in both spots so there is one source of truth. I still need to confirm it is currently 600, so behaviour doesn't shift unexpectedly.

I'm keeping the minus-4 allowance and the longest-memo calculation as they are. Only the base value changes. The surrounding comments cite 600 and the example arithmetic, so they should be reworded to refer to the shared maximum. A test should pin two things: the dialog's max length equals the constant minus the longest memo minus 4, and a combined memo longer than the constant is truncated to exactly the constant's length.